The G945 back-spindle cleaning post-processor cycles for the DT and SwissNano machines are each defined in one closed class declaration. Any machine-specific addition to them (helpers, extra members) has to be written into that shared cycle file. We want each of these cycles to be extendable from separate source files, without touching this one. The type names, the A/B/C parameter metadata and the behaviour must stay exactly as they are today. This lets per-machine work stay self-contained and keeps changes to this shared file small and easy to review.

Today G945_PP_DT_CleaningBackSpindleManagement and G945_PP_SwissNano_CleaningBackSpindleManagement are ordinary public classes. Both derive from G945_PP_BASE_CleaningBackSpindleManagement. Each carries three MacroParameters attributes: A for TypeOfCleaning and B for ActionForCleaning, both mandatory ints, and C for DurationOfCleaning, an optional double with a default text of "2". Each holds private state such as c_CleaningMethod and c_ActionForCleaning. Because the declarations are not partial, nothing outside this file can add members to these types. Anything that needs access to their private fields has to be written here.

The least intrusive way to open them up is to add the partial modifier to both declarations. That changes nothing in the compiled type: same name, same namespace, same base class, same attributes, same members. Any code that finds these cycles by type or by their attributes should still see them as before, though I should check how they are discovered. I rule out a derived class. It would create a new type that would have to be registered in place of the existing one, and it could not reach the private c_ fields. Extension methods fail on that second point too. Partial keeps one type and gives other files full access to its internals.

This fits a wider effort. The CTGT variant of the same G945 cycle gets the same modifier. So does the SwissNano10ISO language class, where the M151–M153 entries move from constructing types with new to calling members of the same name. Those members probably live in another part of that partial class, which would also explain why several using directives are no longer needed there. I should check that no other G945 post-processor variant is left as a non-partial class that the same work depends on.

There are a few rules to respect. Every part of a partial type must also say partial, and the parts must agree on accessibility and base class. Attributes from all parts are merged. If a future part repeats a MacroParameters attribute for A, B or C, the cycle ends up with duplicate parameter entries, so the metadata has to stay only on this declaration. A private field declared here cannot be declared again in another part, and other parts must not bring in a second constructor with the same signature. Partial parts must also compile into the same assembly, so any new part has to go into this project, not a neighbouring one.

A test should fix the type's shape through reflection. For the DT, SwissNano and CTGT cycle types, it should check the base type, and check that exactly the same three MacroParameters attributes remain, with their KeyName, LineOrder, IsOptional, ParameterType and DefaultText values. It should also run one G945 block with A, B and C set on each machine's language, then with C omitted. The decoded parameters and the cleaning output should match what the same programs produce today, using 2 as the duration when C is left out.